The circuit and component-list APIs expose the drawing's basic unit through a member named `_fecf_`. The method that returns the currently selected components is `_f330c_()`. Neither name says what the member does, so callers in placement, assembly, paste and ident-code insertion are hard to read and review. I want the circuit API to expose these two under descriptive names, and every caller in this file updated to match. Behaviour must not change: assembled parts, pasted parts and inserted parts should still use the circuit's basic unit, and moves should still act on the current selection.

In this file the circuit object reached through `_f1aca_._fdac_` or `cwnd._fdac_` is used in two ways. First, its `_fecf_` value is passed into `_f14db_._f13ed_` while symbols are assembled for an instance. It is also passed into each `AssembleIdentCode` call across the stepped ident search: plain, then with "M", then with "S", for ident1 and ident2. It is also the second argument when a one-element `ComponentList<FTComponent>` is built for a freshly made part. Second, `_f330c_()` returns the selected components. That list becomes `moved_components` after assembly, and it is re-read when collecting ids for reselection after the undo step.

Nothing is functionally wrong. The problem is that the names carry no meaning. `_fecf_` is the basic unit of the drawing. In another place a static helper takes a component list and this value and changes the list's unit. `_f330c_` is a plain "get selected components" query. Readers must guess both meanings from context every time.

The member is being renamed on the circuit class, and on `ComponentList` as well, as `basic_unit` and `GetSelectedComponents()`. So this file has to follow. I could add forwarding members with the new names and keep the old ones. I prefer a straight rename so there are not two names for the same value. The cost is that every caller in the solution has to change at once. Other files also use these members: paste, deletion, flex list evaluation, connection definition and part insertion. They probably change together with this one. The static unit-change helper is getting a readable name there too. Any remaining reference elsewhere still needs checking, and the compiler will find it.

Edge cases are few because the values and call order stay the same. The selection call can return null. The reselect block already handles a null `moved_components`, and it adds to the list returned by the selection call. I keep that as it is. The loop that finds the top-left corner uses `moved_components` as before. In the `AssembleIdentCode` cascade, only the unit argument is renamed. The step numbers, the "M"/"S" suffixes and the flags stay untouched.

I also have to be careful not to rename similarly shaped identifiers by accident, such as `_f3312_` on the circuit. That one is renamed separately in the deletion code, not here. Comments keep their wording. `FTComponent` and the `DkiDbStruct` fields are not part of this rename.

For tests, the main check is that the solution builds. After that, a placement run should behave exactly as before. Assembling a symbol should produce components at the circuit's basic unit. After assembly, the selected components should be what gets moved, and the undo step should reselect the placed parts plus the moved ones. An ident-code insertion that falls through to the "M" or "S" step should still insert with the circuit's unit. A test comparing component sizes before and after, on a circuit with a non-default basic unit, would pin down that the right value is still being passed.